Every operation in this SOAP client proxy still declares a placeholder reporting namespace in its SOAP action and in its request and response namespaces, not the namespace the service actually publishes. Because nothing checks this at compile time, calls such as GetLines, UpdateLines, GetReportData or DirectPublish build cleanly but fail at runtime with a SOAP fault or come back empty. Every operation in this proxy should use the service's real namespace, matching what the other proxies in this integration are being aligned to, so that scheduled integration runs can reach the service again.

Each public method on this proxy carries a SoapDocumentMethod attribute that sets three things: the SOAP action, built as the namespace plus the operation name; the request namespace; and the response namespace. All of them use the same placeholder reporting namespace, with literal use and the wrapped parameter style. The summary comment near the top already warns that a namespace mismatch gives a SOAP fault or an empty response, not a compile error, and that every operation in the class uses the same namespace. That is the failure mode here. The service does not recognise the action header, or it rejects the wrapper element because that element sits in the wrong namespace.

The response side is the less obvious half. Even if a server tolerated the action, the client deserialises the wrapped response by the element's namespace. A wrong response namespace probably means results such as the DataSet from GetLines, or the int from UpdateLines, come back null or default, with no exception. So I have to change all three values on every attribute, not just the action.

I could generate the proxy again from the service description, but this class has hand-written comments on each method about argument order and serialisation that I want to keep. I could also move the namespace into one constant and refer to it from each attribute, since attribute arguments accept constants. The sibling proxies keep the literal inline, though, including the DalsaNex class and the ones with the report header and footer operations and StoreWorkingLines, Integrate and AutoIntegrate. Those are being moved to the same real namespace in the same way, so I stay with in-place literals for consistency. The style stays Literal and Wrapped, and the method bodies, Invoke calls and argument arrays do not change.

The edge cases are about completeness. There are thirteen operations here: GetLinesWhereUsed, GetLines, GetExpandedLines, LookupConvertedAcctSet, UpdateLineRangeFormula, UpdateLines, RemoveAllLines, DeleteLines, GetLibraryFolders, PreCheckReportData, LogReportActivity, GetReportData and DirectPublish. Missing one leaves an operation that fails silently. LogReportActivity and DirectPublish return void, so a response-namespace slip would go unnoticed there, but a wrong action still faults through Invoke. Each action must still end in its own operation name, because Invoke matches by method name. Any class-level WebServiceBinding namespace, and any async Begin or End variants elsewhere in the class, still need a look to make sure they agree.

Beyond this file, the other proxy classes in the same namespace used their own placeholder namespaces, and all of them need to move to the same real one. Otherwise some service areas work while others keep faulting. Configuration that supplies endpoint URLs is separate from these namespaces and probably needs no change, but I'll confirm that.

A test should use reflection over every SoapHttpClientProtocol subclass in this namespace. For each method with a SoapDocumentMethod attribute, it should assert that the request and response namespaces are equal and match the expected service namespace, that the action is that namespace followed by the method name, and that the use is Literal and the parameter style is Wrapped. A second assertion that no attribute still holds any of the old placeholder namespaces would catch a method missed now or added later.